The document filter's match-type choices (only whole words, complete match) need clearer names that line up with the wording of the filtering options pane and the matching helpers. The row-matching code still uses the old names. It has to follow the renamed values so that whole-word and complete-text filtering keep working exactly as before.

The row matching checks `filteringOptions.MatchType` in three places. When nothing in the edit state matches and the type is `WholeWord` and tags are not yet included, it retries against `seg.FinalTextWithTags()`. When the type is `Whole` and regex is off, it goes straight to `MatchCompleteText`. Inside the per-check loop, `WholeWord` routes each check through `MatchOnlyWholeWords`. The enum members are probably being renamed to `OnlyWholeWords` and `CompleteMatch`, which mirror those helper names and the pane's wording. These comparisons must use the new names or they will not build.

I am only swapping names, not changing logic. The `!includesTags` guard and the `!UseRegex` condition stay as they are. I considered keeping the old members as aliases, but that leaves two names for one value. Every other user of `FindMatchType` still needs a look, for example the pane that now carries `MatchType` through `DocumentFilteringOptions`. Tests should pin down three things: whole-word filtering still retries with tags, complete match without regex uses `MatchCompleteText`, and complete match with regex falls through to the split checks.